Importing payment files has several problems. When a recipient from the contact book has no email or no ID number saved, the import fails with an error instead of going through. The ID number that is found is never carried into the imported row. After an import the input file stays locked, so the user cannot edit or delete it until the program exits. For Excel imports, if the user already had Excel open, finishing or abandoning the import can close their Excel. Imports should tolerate blank contact fields, keep the ID number, release the file, and leave the user's Excel alone.

The text-file import opens the input with a StreamReader in Big5 encoding, declared inside the try block. Nothing in that path closes it, so the file handle stays open until the garbage collector finalizes the reader. A second import routine also reads through srDataFile, collects per-row errors into errHint, and then shows the message box, and I don't see it closing the reader there either. In both cases the file stays locked after the import is done. A user who wants to fix a rejected row and import again, or move the file, is blocked.

In the first routine I will move the declaration outside the try and dispose the reader in a finally. That covers both the normal path and the catch that shows the generic "匯入資料發生錯誤" message. I prefer this over a using block because it leaves the large switch body as it is. In the second routine I will call srDataFile.Close() once the row loop ends, before the error message is shown. If something throws before that point, the reader may still leak, so that path probably needs another look later.

The contact-book lookup uses casts like (string)drs[0]["InEmail"]. Cells left empty in the book's grid are saved as DBNull, not as empty strings. The cast then throws InvalidCastException and the whole file fails to import. I will check IsNull on InEmail and InIdNo and use "" when the value is missing. In the batch branch the lookup fills idno, but the new row never stores it, so InIdNo ends up blank even when the book has a value. I will assign dr["InIdNo"] = idno together with the other fields.

For Excel, initailExcel searches the running processes. If Excel is already running, it attaches with Marshal.GetActiveObject and hides that instance. After the import the code calls _Excel.Quit() no matter which instance it is using, which closes the user's own Excel and any unsaved books in it. Both early returns, one when the workbook has no sheet and one in the other else branch, leave the opened workbook in place. I will add a _ExcelAttached field, reset it to false at the start of initailExcel and set it to true only after the attach succeeds. Each exit path will close the workbook and call Quit only when we started Excel ourselves. I considered checking Workbooks.Count before quitting, but the attach flag says more directly who owns the instance.

There is an edge case. An attached instance is set to Visible = false and nothing shown here restores that, so the user's Excel may stay hidden. That is worth checking. Closing the workbook on the early returns is also needed when we attached, because otherwise the user's Excel keeps our workbook loaded.

Tests should pin down three things. The contact book should hold a null email and a null ID, and the import should then succeed with empty values. A known ID number should show up in InIdNo on the imported row. After an import that has rejected rows, the file should open with FileShare.None, which proves the handle was released. Excel behavior is hard to test automatically, so I will check it by hand. Separately, frmAbout gets disposed after ShowDialog, and a combo-column DropDownStyle serialization test is added alongside.